On the TKTD parameter database form under Mono, clicking "Save changes" loses edits. A value still being typed in a cell is not saved, and a value typed into the new-row line and ended with Return leaves behind an empty row. Every typed value should be saved, and no blank records should be written or left showing in the grid.

The save handler builds the adapter and command builder, calls myBindingSource.EndEdit to commit a pending edit, then runs myAdapter.Update(myData). Under Mono, clicking the button does not end the grid's own cell edit, so the text in the editing control never reaches the bound row. Calling DataGridView1.EndEdit before the binding source's EndEdit pushes it through. Mono's grid also keeps rows from its new-row line: after Return, an extra row remains in myData whose fields are all empty. I drop every table row whose ItemArray converts entirely to empty strings before Update. If any were removed, I call ResetBindings(False) so the grid stops drawing rows that are no longer in the table.

The test types a substance into the fitted set's row and ends it with Return, into the new-row line. It leaves a species mid-edit and clicks Save. It then checks that the saved set lists both texts, that there are still three parameter sets, and that the grid's last data row shows normally after redraw.